When the main window starts, the menus and the tool list column headers can stay as the designer left them. A menu item shows its resource key, such as "MW_MNU_Add", instead of the translated text, and the tool list headers stay empty. Users should see translated menu texts and readable headers as soon as the window has loaded.

The translation has to happen during start-up: in MW_Load or in the first start step, the t_Init timer handler. The later steps run off timers, so a test cannot count on them. The right entry is the translation of each menu item through Ü, trimmed, and a filled Header_Str on each TechParameter in Tool_Init.TP. I still need to check where the menu texts are set today and where the headers are built. One possibility is that the headers are only built when the tool list is first drawn, which would run too late for this case. A fix that runs in one of those two start paths is the safest choice. It also keeps a half-started window readable.

For the test I set up the designer state by hand. I set MW_MNU_Add.Text to its key and clear every Header_Str. Then I call MW_Load and t_Init_T through reflection, because both are non-public. Afterwards I stop t_Init, t_Info and modul_paint.RedrawTimer so nothing keeps running. The test checks that the menu text equals Ü("MW_MNU_Add").Trim and that the Name header reads "Name". I expect the default language gives "Name" for that header.